Several local variables in the EFTS views and their helpers have names that don't match what they hold. A partial-date control is called `nameControl`, a dictionary of month names is `i`, an employer control is `theNameControl`, and a single column validation is `columnValidations`. These look like leftovers from copy-paste. They make the code harder to read and review, and nothing should change at runtime.

In PartialDateControl, the property-changed handler pattern-matches the source as `nameControl`. That name was probably carried over from a name control. It then sets `Value`, and for a four-character string that parses as two-digit month and day, it sets `_month` and `_day` and raises change notifications for `Month` and `Day`. The `MonthList` getter builds a dictionary named `i` from `GetMonthName` for 1 through 12. I'll rename these to `dateControl` and `months` so each name says what it holds. A few sibling files have the same problem and should get the same treatment in the same pass. In the employer control there are `theNameControl` and `columnValidations`. In a converter, `newValue` is really an offset. In the masked text box, `temp` is really a length rule.

These renames are purely local, so parsing, validation and notification behaviour must stay the same. I won't touch logic, even odd spots such as the converter setting the offset to 0 a second time when the parameter is null. No new tests are needed. Existing tests around partial-date parsing, the month list and validation rules should still pass, and a compile is the main check.